Generating the component list text for a report fails whenever a 2D component on the canvas has no matching entry in the 3D component dictionary. The report should still be produced and should leave such components out, matching what the on-screen list already shows.

Two places in this reports code build the component list text by walking the canvas elements. Each one casts each element to Component2D and then indexes Component3DDictionary with the component's ID string. One place goes through this._MainWindow and the other through mw. A comment in the first place even says the indexer needs every Component2D to have an entry. When one doesn't, the indexer throws and the whole report text fails. According to the task, the on-screen list already skips such components, so the report should do the same.

I'll guard each loop with ContainsKey and continue when the ID is missing. TryGetValue would avoid the second lookup. Keeping the existing indexer line means the block's shape barely changes, though. Both loops need the guard, because fixing only one would leave the other report path broken. I'm not touching the as cast, which could still yield null for non-Component2D elements; that's a separate matter. A test should put a canvas component with no dictionary entry into each path and check that the text is built without it and still lists the components that do have entries.